Interrogating an assembly lists types and members, but the namespace entries never show up in the results. The entries also come back in no particular order. Namespace entries should appear alongside the types, and the whole list should be sorted by namespace, then by name, so callers get a predictable listing.

In the branch that handles a namespace, the code fills a ClassMethodInfo with nType set to ENTITYTYPE_NAMESPACE and listMethods set to null, and it calls AddToNamespaceList. It then never adds that record to wholeArrayList, so the namespace entry is lost. The record is a struct, so I add it to wholeArrayList and then start a fresh ClassMethodInfo. That way the next fill cannot pick up stale fields such as the null listMethods.

For ordering, ArrayList.Sort needs an element comparison. Making ClassMethodInfo implement IComparable is the simplest way, and it keeps the sort call itself trivial. I compare with String.CompareOrdinal on strNamespace, then on strClassName, because ordinal comparison gives the same order on every culture. I still need to check where wholeArrayList is finalized and add the Sort call there. A test should check that a "!!BASE!!" namespace entry and a nested namespace entry are both present with type 7. It should also check that IShape sorts before Shade, which sorts before Square, under ordinal comparison.